Switches sometimes ignore a ray passing through their default side. When the Y rotation comes out as slightly under 360 instead of exactly 0, the switch isn't treated as facing the default direction. Its on/off flag can also disagree with whether its collider is actually disabled. Both should stay consistent.

The direction check in SwitchController takes Mathf.RoundToInt of transform.eulerAngles.y and compares it to 0. That Y value lies in [0, 360), so a rotation that drifts to something like 359.7 rounds to 360 and fails the check. The switch then falls into a non-default branch, and the "back" ray from the default orientation no longer turns it on. Taking the rounded value modulo 360 maps 360 back to 0. A comparison of the Y angle against 0 appears in the fan, catapult, magnet, plume, glass tube and power-up controllers, so they all get the same form. I prefer that to a tolerance check here because it matches the integer comparisons already used for the other angles.

Separately, the branches end by enabling or disabling the MeshCollider. Rather than trust each branch to also keep isSwitch right, I set isSwitch from the collider state after them: switched means the collider is off. A test should rotate a switch to about 359.8 and confirm it acts as default-facing. It should also check that isSwitch always equals the disabled state of the collider after a hit.